The enemy controllers keep their own collider and the player's collider in fields named collider1 and collider2. Those names do not say which collider is which, so the distance check in Update is hard to read. The fields should get names that show what they hold. Behaviour must stay the same.

In StarSirController, Awake stores the enemy's own Collider2D in collider1 and the player's Collider2D in collider2. Update then does two things with them. It returns early when collider1 is disabled, which is what happens after Die turns it off. Otherwise it takes collider1.Distance(collider2).distance as the surface-to-surface gap to the player. The numbered names hide that one collider belongs to this enemy and the other to the player. I'll rename them to col and playerCol, which keeps the self-reference short and puts the meaning on the player side.

This is a pure rename of private fields, so it changes no behaviour and no serialized data. The other enemy controllers that share this pattern should get the same rename so they stay consistent. In this file the fields appear in the declaration, in Awake and in Update, and I'll check that no other references remain before compiling. The existing tests are enough; a quick play check of attack range and death is plenty.